The home screen has several server-driven rules that no test covers. Nothing checks that an unchanged patch or content time-stamp avoids re-downloading, that the login bonus shows before the notices, how pending purchases are handled, that badges stay hidden with zero counts, or how empty and refused gift codes and renames behave. One existing check on the notice window can also pass for a window that the game already treats as gone. Tests for these rules are wanted so that regressions in the home flow show up, and that check should match what the game itself sees.

The existing banner test checks Assert.NotNull on AS_NoticeMainClass.instance. That is a plain reference check. The game's own code probably compares these instances with an overloaded equality, where a destroyed object counts as null even though the reference is still set. So a notice window left over from an earlier run and already destroyed would still pass Assert.NotNull. I will write it as Assert.True(instance != null) so the test uses the same equality the game uses. Every new presence or absence check on these singletons will follow that form. This matters most in the login-bonus test, where the notices must count as absent.

For S12 I start at home with the server on. The test asserts that as_get_content_timestamp was sent, that no GET request was made at all, and that no message dialog is open. The dialog can be either missing or present but disabled, so both cases have to count as closed. S17 covers the same idea for notices: after tapping NoticeButtonClick the notice window exists, but as_get_notice was never sent.

S13 needs two tests. The login-bonus one cannot use AtHome, because the order is only visible on the way in. I start from Scenes.First, reply to as_get_login_gift_table with the Month table, and create the Data folder a download would have left. Then I tap the title's start button. At that point AS_LoginBonusClass.instance must exist and AS_NoticeMainClass.instance must not. After OkButtonClick, monthLoginCount should be 3 and the notices should appear. The 3 depends on what the enter-game reply returns, so I should check where that reply comes from, probably inside StartReplies. The purchase test adds two logs with the same id. The one without a receipt must keep received at 0. The one with receipt "r-2" must be sent exactly once, which Single enforces, with that receipt in its fields. When the server answers result 0, that log must end with received and error both at 1, and the screen must say "The purchase could not". Closing the notices by hand first keeps the rest of the home flow from blocking the purchase pass.

S15 finds the AS_ShortCutClass and checks that both PresentCountBG and the Friend/CountBG child are inactive when there are no presents and no friend requests. Looking up the friend badge by its transform path is brittle. It is acceptable here only because it reads the scene as built, but if that hierarchy is renamed this test will fail for an unrelated reason.

S24 and S25 share a pattern. First I confirm the empty input is never sent: no as_use_gift_code after tapping OK, along with the "Enter a code." prompt, and no as_rename_player after tapping confirm. Then I type a value, reply with result 0 and a promptMsg, and assert that the MessageDialog text shows that message. For rename I also check that playerName is still "Tester", so a refusal cannot change the name on the client. The method names RemaneButtonClick and RenameComfirmClick are spelled that way in the game, and the test has to tap them as spelled.

Each test that drives taps, except the purchase test, ends with Assert.Empty(Engine.Exceptions), so a rule that holds only because an exception cut the flow short is not counted as passing. The helpers I rely on are Reply, SavedPlayer().Start, Server.Received and EngineConsole.Screen. They probably already exist, but I will confirm that Reply before Start is honoured and what StartReplies sets up.